Awakening touki currently brings little a player can feel in ordinary play. Three progression rewards are wanted. A character at touki level 6 should be able to press jump again while airborne and get a second jump, paid for with about 8 eitr. Combat training done during the day, such as landing weapon hits, should turn into lasting extra stamina when the character sleeps in a bed. At level 5, the awakened body should give more health and more carry weight, and show a passive status effect so the player can see the bonus is active.

The existing tests already use `touki.despertar` and `touki.nivel` to awaken a character and set its level, and one of them spawns a skeleton to hit. So awakening and levels probably exist, but none of these three rewards does yet. I have to find where jumping, sleeping, food totals and carry weight are worked out, and attach touki behaviour at those points without disturbing characters who have not awakened.

For the air jump, the first Space press from the ground must stay an ordinary jump that costs nothing. Only a press made while airborne should spend eitr and push the character upward. The cost has to be tight enough that the test can check it within 7.5 to 8.5, measured after the first jump has landed the character in the air. Height matters as well: after the second press, the character should be more than 2 units above where it started. If the character lacks the eitr, the air jump probably should not fire at all. I should also limit it to one air jump per airborne spell, so holding or mashing the key cannot chain jumps.

For sleep, I need a per-day effort counter kept in the player's custom data. It grows when the player deals skill-tagged damage. Sleeping converts it into a trained-stamina value, which then feeds into the stamina total that food produces. The test drives this with a synthetic `HitData` carrying a Swords skill, so the effort hook has to fire from `Character.Damage` when the attacker is the local player, and not only from a real swing. After conversion the daily counter should probably reset, so one day of training cannot be banked twice.

The level 5 body bonus should add to the totals that `GetTotalFoodValue` and `GetMaxCarryWeight` return, and apply a passive status effect with a stable name that can be looked up by hash. The tests should pin down the eitr drop and the height gain, the effort rising after a hit, trained stamina above zero after using the bed, a higher stamina total after resting, and higher health and carry weight with the passive effect present after awakening at level 5.